Screens that take a branch id cannot check whether that branch exists. The common SAM data layer can log users in and out, but it offers no such check. Screens need a simple yes/no answer, scoped to the operating branch and menu that ask, so they can reject unknown branches before going further.

The SAM common data class wraps stored procedures through ObjDB.FuncSPRtnDS. Each call builds a positional Collection of parameters. The logout routine, for example, passes the user id to SAM_sLogoutUser and ignores the result. Nothing here answers whether a branch is on file. I want a function that returns a plain Boolean instead of the "-1"/"0" string arrays used by the query-view layer, because callers only need yes or no. It passes BrID, OprBrID and MnuID, in that order, to SAM_sIsValidBrId. The answer is true when the first table has any rows.

The parameter order has to match what the procedure expects, and that procedure needs a look to confirm it exists and takes those three parameters. An empty result set means "not valid". A result with no tables at all would throw on Tables(0), the same as the other wrappers. A test should pin down both cases: a known branch gives True, and an unknown branch gives False.